The toolbar adds one button too many when the panel is only slightly wider than a whole number of buttons. That extra button wraps onto a second row. The toolbar should stop adding buttons once the next one will not fit on the same row, so every button stays on a single line.

After each button goes into flowLayoutPanel1, the loop checks whether the space left is narrower than one button. It works out that space as the panel width minus Controls.Count times item.Width. That sum leaves out each button's Margin. The FlowLayoutPanel does reserve the margins, so the real space used is larger than the loop thinks. Take a panel that is five button widths plus a little. The check allows a fifth button, but with margins it no longer fits, so it wraps.

The fix I want is to count item.Width plus item.Margin.Horizontal in both places: in the space already used and in the space one more button needs. Reading the real child bounds after layout would also work, but it depends on layout timing. The sum keeps the loop simple. The Chinese comment and the worked example in the English comment need updating to match.

The check still runs after a button is added, so the first button always goes in. A test should build a ToolBar five button widths plus 10 wide, give it six items, call Generate, and assert that every button has the same Top.